The test for a CST import whose LOOPPARAM sits outside any task does its work on a standalone CPD_Project and a private list of errors. So it never checks what a user sees when importing through the application. It should go through the main window's import. It should check that the parser message shows up in the messages list, and that both tasks are kept.

Right now LoopParamOutsideTaskGivesMessageAndEachTaskIsKept only asserts that App.Main exists. It then builds its own CPD_Project, calls ImportProjFromCSTFile with a List<MessageNotifier>, and expects that list to hold exactly the Messages__Parser_E20E notice. That exercises the parser alone. It does not show that the notice reaches lvMessages, and it does not show that MDIForm adopts the imported project. I will call main.ImportProject(false, file) instead and take the project from main.CurrentProject. I will then check that some ListViewItem in lvMessages contains the E20E text. I use Contains rather than Single and an exact match because the displayed item text may carry a prefix, and other rows may be present too.

The assertions on the task names A and B and on task A calling program P stay as they are. The test now leaves a project open on the shared main form, so it has to end with Close(main) so later tests start clean. With List<MessageNotifier> gone, the System.Collections.Generic using is no longer needed. Whether the import leaves the project marked as modified, which Close might object to, still needs a look.